The billing editor still carries logic that doesn't fit this screen. It has a tree-node focus path, a lookup-cache branch for Delete-only rights, and a presenter lock flag. None of these match how this editor is bound, and the cache branch ends in the same fetch-or-empty result as every other path anyway.

The editor should:
- load the focused record from the filter's selected id,
- lock and unlock its own controls,
- reload the current entity after editing through its normal fetch,
- run searches through the editor's usual confirm-and-load flow.

This keeps the editor consistent with the toolbar-driven screens it sits in.

Today `LoadFocusedAsync` branches on `boundControls?.FocusedNode`. With a focused node, it either casts `focusedObject` to `TModel` when `SourceDataObjectType` accepts it, or reads an "ID" key from the node. That id stays 0 if the key is missing, and it is queried through a basic query service that is released in a finally. Without a node, it fetches `filter.SelectedEntityId`. This editor isn't driven by a tree, so the node branch is dead weight, and it depends on fields that don't describe this screen. I'll reduce it to the single path: fetch by `(int)filter.SelectedEntityId`, then hand the result to `NotifySaved`.

`GetEntityAsync` is similar. The nested checks consult `lookupCache.Find` only for Delete state, a positive id and a null `currentEntity`. Whether the cache hits or misses, the outcome is the same fetch-or-empty that the method returns at the bottom. The one real difference is that the miss path also calls `providerService.Release(basicOperationService)`. Collapsing the method to `isForced ? await FetchAsync(...) : new TModel()` keeps the returned value identical in every case. Before I drop that release, though, I need to check where `basicOperationService` is released and recreated instead. The old comment points at `Clear` as the place a new one is created.

Once that method is trustworthy, the post-edit reload can use it directly. After `editorState.IsEditing` is set to false, I'll load `currentEntity` through `GetEntityAsync(true)` rather than `LoadCurrentAsync`. That way the reload and the rest of the editor share one fetch path.

`Lock` and `Unlock` currently toggle `Presenter.IsLocked`, and `Lock` also calls `Presenter.ApplyLock`. That presenter flag doesn't belong to this editor. The editor should lock its own controls, so both methods will call `SetLockState(true/false)`. Unlock gets the symmetric call, where before it only cleared the flag.

`SearchAsync` keeps its guard. It searches only when the state lacks the Delete flag and `includeInactive` is true; otherwise it returns false without running anything. What changes is the call made once the guard passes: it goes to `ConfirmAndLoadAsync(predicate, includeInactive, searchText)` instead of `ApplySearchAsync(ParseSearchText(searchText), predicate)`. The raw search text now goes through, so I need to confirm that `ConfirmAndLoadAsync` does its own parsing. I'll also update the comment so it names the method actually called. Sibling screens are moving the same way, toward the toolbar's `State` and the toolbar's save and cancel buttons, and they may rely on the editor's lock and search behaviour. They still need a look once this lands.

Tests should cover these points:
- `LoadFocusedAsync` fetches exactly `filter.SelectedEntityId` and passes the result to `NotifySaved`.
- `GetEntityAsync(false)` returns a fresh `TModel` in every editor state, including Delete with a positive id.
- `GetEntityAsync(true)` fetches.
- `Lock` and `Unlock` toggle the control lock through `SetLockState`.
- `SearchAsync` returns false without invoking the confirm-and-load path, either when Delete is set or when `includeInactive` is false.
- With both conditions met, `SearchAsync` forwards the predicate, the flag and the unparsed text.

I'd also like a check that `basicOperationService` is still released somewhere, since the cache path no longer releases it.